When the newest ink revision of the latest chapter does not yet support the player's selected language, the lobby still treats the story as finished. It should appear as ongoing, so players whose translation lags behind are not told the story is complete.

The branch runs only when isOngoing is already false. It also requires that the selected language is neither the default nor Language.ru, that totalChaptersCount is below chapterAssetPacks.Count, and that the pack at index totalChaptersCount - 1 has more than one inkRevision whose last entry's supportedLanguages lacks the selected language. Inside, it sets isOngoing to false. That assignment does nothing, so the whole language check never changes the result. The intent is plainly to set isOngoing to true in this case. Flipping that one value is the fix, and the guard itself needs no change.

The block sits inside a try/catch with a System.Exception handler. If totalChaptersCount is zero, the index of -1 throws and goes to that handler. How the handler affects isOngoing still needs a look. A test should build a story header whose latest revision omits the selected language and expect isOngoing to be true. It should then check that isOngoing stays false when the language is supported, when Russian is selected, or when that chapter has only one revision.